Several dialog and control classes in the library mark methods such as Cancel, Delete, OK and Save as overrides, but the framework base classes probably offer nothing matching to override, so the library does not build. The library needs to compile again. Behaviour must stay as it is, and subclasses must still be able to supply their own Save, OK and similar methods.

In this file, Cancel, Delete, OK and Save are declared with `override`. Save appears twice, once in each of two classes. By their comments, OK calls Save and then closes the dialog with result 1, and Cancel clears the change flag before closing so QueryClose does not prompt. Both Save bodies return NIL and say that subclasses supply the real save. The compiler probably rejects each `override` because the base class has no virtual or abstract member with that signature. The same pattern appears in other classes of the library: Cancel and Ok in the tree and search dialogs, Cargo on the cargo-carrying controls, and the list-view column properties.

I could drop the modifier entirely. That would break the stated design, because a subclass could then no longer override Save and still have OK and QueryClose reach it. So I make each member `virtual`. It then starts a new overridable slot, and the bodies do not change. One point still needs a look: if a base class does have a non-virtual member with the same name, `virtual` hides it with a warning. The other classes and any subclasses that override these methods also need checking. Tests should pin down that the library builds, and that a subclass overriding Save is the one called through OK.